In the hacksaw item setup, the loop that strips the healing pack's child objects calls its loop variable `tag` and the found transform `node`. That reads as if Unity tags were involved, when the loop actually looks up child names. Rename them so the code says what it does, with no change in behaviour.

After removing `ItemHealthPack` with `DestroyImmediate`, the loop walks the strings "Heal Effects", "Reject Effect" and "Light". For each one it calls `transform.Find`, and if a child is found it destroys that child's game object at once. `Find` matches on child name, not on a GameObject tag, so a variable called `tag` is misleading. `node` is also vaguer than it needs to be for a Transform child. I'll rename them to `childName` and `child`. I'm keeping the inline array, the null check and `DestroyImmediate` exactly as they are, so the missing-child case still skips quietly and the immediate destruction is unchanged. Pulling the names into a constant or a helper would be more than a rename needs.

The same naming cleanup is going through the shotgun code, where `pellet` becomes `pelletDamage` and `mmin`/`mmax` become `vanillaMin`/`vanillaMax`. This is purely a local rename, so nothing else has to change. No new test is needed. The existing setup should still end with the three children gone and `PrefabUtil.DisableDeadEvents` running on the stripped instance.